When the app runs under Mono on Linux, nothing happens when you click links or buttons that should open a web page or a plugin .ini file. On Windows they work. They should open the page or file in the system's default program on every platform.

Right now the two sysinternals link labels in WIPE_PROGRAM, along with the other links and buttons across the forms, hand their URL or file path straight to Process.Start. On Windows that goes through the shell and opens the default handler. Mono's Process.Start opens neither an address nor a document there. There is no Try around the LinkLabel9 call, so a failure simply propagates. I am adding one shared helper in net2common, openWithShell. It keeps Process.Start on Win32NT and otherwise runs xdg-open with the target in quotes and backslashes turned into forward slashes. That conversion matters because the .ini paths are built with "\Plugins\".

I prefer one helper to separate platform checks at each call site. That means every Process.Start that opens a URL or document has to switch over: these two handlers, LinkLabel1 and LinkLabel3, the Plugin_Editor URL and .ini buttons, and the support and search links. The Google search URL probably contains spaces from Label16.Text. A test should check that Windows behavior is unchanged and that on Linux xdg-open gets a quoted argument with forward slashes.